The view models under EvraTo.Framework.Common.Module refer to shared contract types through the partial name DataServices.Shared..., such as Contracts.Common.Lookup and PagedRequest. C# resolves that name relative to the enclosing namespaces, so it is fragile. If a nearer namespace named DataServices exists or is added, these references break or bind to the wrong type. They should point clearly at the intended EvraTo.DataServices types, across every affected view model.

The country lookup view model declares _countries, the Countries property and the empty placeholder list in Refresh as List<DataServices.Shared.Contracts.Common.Lookup>. Inside namespace EvraTo.Framework.Common.Module.ViewModel.Lookups, the compiler searches for "DataServices" in each enclosing namespace before it reaches EvraTo. A DataServices namespace somewhere in that chain would therefore take precedence, probably causing errors about missing types or a mismatch with what GetCountriesForLookup returns. I will spell out EvraTo.DataServices in full. It removes the ambiguity and stays readable. A global:: prefix or a using alias would also work, but the names are already long and written inline throughout the codebase, so a consistent EvraTo. prefix is the smallest fix.

Runtime behaviour stays the same. Countries still starts as an empty list when it is null, and the service result then replaces it. The same partial qualification appears in many other view models, including the gender, colour, department, fleet, budget and discharge-type lists, PagedRequest, PagedResponse and SearchCrewRankResponse. They all need the same treatment. Success here is mainly a clean build. A test could check that Countries ends up holding the service's result after Refresh.